The host's main window has no way to reach the standby channels. A user cannot open the standby channel settings from it, and nothing on screen shows whether standby is applied. Add a "Standby Channels" button that opens that window. Also show a standby ON/OFF status at the foot of the main window, so the instrument's standby state can be seen at a glance.

Today MainWindow sets up a FlowLayoutPanel of buttons filling the form and holds the simulated instrument configuration. It offers nothing for standby. The profile assembly provides a coordinator, obtained through StandbyChannelControlCoordinatorProviderSet.Create(instrument), that can conform to the SPA model, drive an indicator and show its GUI as modal. The host just never creates it. I add a bottom-docked label that implements IStandbyStatusIndicator and renders "Standby: ON"/"Standby: OFF". I also register a button through the existing AddButton helper, so it sits alongside the other entries.

I create the coordinator lazily, on the first click, rather than in the constructor. That way the window stays cheap to open, and ConformTo(instrument.QuerySpaModel()) and SetIndicator run only once. Later clicks reuse the same coordinator, so whatever state it tracks carries across openings and keeps the indicator in step. Because it is IDisposable and lives as long as the form, FormClosed disposes it, guarding the case where the button was never pressed. Tests should pin down that the coordinator is created only once, that the label reflects Applied, and that closing the form without ever opening standby does not throw.